Grass and detail placement reads the wrong columns' per-column data for any chunk that does not sit at the start of its block. The running index stops matching the block's height-map layout, so the placement data goes wrong. Every column's lookups should use that column's own entry.

Today `index` starts at 0 and increments once per inner `zz` step across the whole chunk. So it runs from 0 to VoxelPerChunk² minus one. It only equals the block's x-major height-map index when the chunk starts at the block origin and is as wide as the block. The comment claims it follows the height map's order, but it never includes `xx * Block.HeightMap.Size` or the `ChunkWorldZ` start. Height itself comes from `GetLocalHeight(xx, zz)`, which is probably right. Anything else keyed by `index` later in the loop probably reads a different column than the height does.

I'll reset `index` at the top of each `xx` row to `xx * Block.HeightMap.Size + ChunkWorldZ`. Then I'll read height through `GetHeight(index)`, so height and every other index-keyed lookup come from one slot. Because the increment sits in the loop header, `continue` still keeps it in step. This assumes `ChunkWorldZ + VoxelPerChunk` stays within `Size`, which still needs a check. The Unity grass and details converters share the `TypeIndex` pattern and need the same fix. A test should use a chunk at a nonzero offset and check that `index` equals `xx * Size + zz` and that `GetHeight(index)` matches `GetLocalHeight(xx, zz)`.